The helper that checks whether a URL answers is named as if it reports a 404, yet it returns true when the request succeeds. Its local variables are also single letters. Rename it and its variables so the name matches the meaning, with behaviour unchanged.

Today `isUrl404` builds an `HttpWebRequest`, calls `GetResponse`, closes the response and aborts the request, and returns true. Any exception makes it return false. A 404 usually surfaces as a thrown exception from `GetResponse`, so a missing page yields false. That is the opposite of what the name suggests. The locals `i`, `a` and `b` give no hint of meaning either. I rename the method to `isUrlReachable` and the locals to `reachable`, `request` and `response`. I keep the same logic and return values so nothing downstream shifts. Inverting the result to fit the old name would instead change every call site's meaning.

The method is private static, so its callers are in this class. I need to find and update each call of `isUrl404` and check that none negates the result in a way that now reads oddly. A test should confirm that a URL that responds returns true, and that an unreachable or 404 address returns false, exactly as before.